In the base scene's attack menu, the campaign and multiplayer tabs do not act as a proper pair. A second tap on the multiplayer tab can leave it unselected, and the campaign tab does not bring its own container back. The back key should close the open defence list first, then the menu.

Today the wiring of the attack menu sets `attackList` and, of the two tabs, gives only `MultiPlayerButton` an event receiver and function (`OnMultiplayerPress`). `SinglePlayerButton` gets a collider but no receiver, and neither tab has a `radioButtonRoot`. Without a shared root, the checkboxes behave as independent toggles, so tapping the checked multiplayer tab again probably unchecks it. Nothing on the campaign side reacts to its own press. I'll point both tabs' `radioButtonRoot` at the AttackUI transform so they form one radio group. I'll also route `SinglePlayerButton` to `OnSingleplayerPress` on the AttackUI, so each tab shows its own container.

`DefenseList` is currently filled in late, in a separate null-guarded patch-up pass. I'll set it here alongside `attackList`, where the menu is built, and drop that later fallback. The back key likely needs `DefenseList` to close the list before the menu. The test should open the defence list and wait a few frames, since it opens 0.1 s after the menu. Then Escape should close the list but leave AttackUI up, and a second Escape should close the menu. Reopening the menu and clicking MultiPlayerButton twice should still show MultiplayerContainer/AttackEnemyButton.